Several ParticleSystem nested wrapper types take the native pointer in a constructor parameter that is just named `a`. This affects Trails, VelocityOverLifetimeModule, LimitVelocityOverLifetimeModule, InheritVelocityModule and LifetimeByEmitterSpeedModule. The name says nothing about what the argument is. Anyone who reads the code, or passes the argument by name, has to guess that it is a pointer to an existing native value. I want that parameter named descriptively, and named the same way across these wrappers, so the constructors explain themselves. Their behaviour must not change.

Each of these wrapper constructors takes an IntPtr called `a` and passes it straight to the base constructor. The XML comments on Trails and VelocityOverLifetimeModule already say what the value is. For Trails, the pointer must refer to a boxed native Trails value. For VelocityOverLifetimeModule, the constructor wraps an existing native module value and runs no native constructor. The parameter name does not say any of this. The same kind of cleanup is going on in a related file, where the exception slot passed to `il2cpp_runtime_invoke` is being renamed from `ptr` to `exc`. These constructors have the same problem: a name that says nothing about its role.

The fix is a plain rename of `a` to `pointer` in each constructor, with the base call passing `pointer`. I chose `pointer` over something longer like `nativePointer` because the base object probably exposes the wrapped value as `Pointer`, and the shorter name matches that. The constructor bodies stay empty, so nothing at runtime changes. The static initializers that resolve `NativeMethodInfoPtr__ctor_Internal_Void_ParticleSystem_0` are left alone.

The only way this can break a caller is through C# named arguments, meaning a call written with `a:`. Positional calls compile and behave exactly as before. I still need to search the project for named uses of `a` on these constructors. I should also check whether other module wrappers in this file still use `a`, so the naming ends up consistent. No new behaviour needs a test. A compile check, plus a quick construct-from-pointer smoke test for one module to confirm `Pointer` still round-trips, is enough.